In PageItem, CreateItem keeps the freshly instantiated Item in a variable named `temp`. The name says nothing about what it holds and hurts readability. The same kind of cleanup is going on across the codebase. Rename it so the code reads clearly, with no change to behaviour.

CreateItem in PageItem instantiates a copy of prefabItem and activates it. It parents the copy under prefabItem's parent, resets its local scale to one and its local position to zero, calls Init with the data, and returns it. The only problem is the local name `temp`. The object is not temporary: it is the item the method builds and hands back. Elsewhere in the project, vague names such as `dd`, `array2` and `collection3` are being replaced with descriptive ones, and this is the same kind of fix.

Naming the variable `item` is the obvious choice, because it matches both the type and the method. The rename is purely local, so no callers or signatures change, and the order of calls stays exactly the same. The Instantiate, SetParent, scale, position and Init steps keep their order. No new test is needed. Any check that CreateItem returns an active, initialised child of prefabItem's parent would still pass.